The permission data class has two problems. The insert, update, flag and delete methods open the PostgreSQL connection but never close it. Only the query method closes its connection. An open connection is left behind after every save, and also when a command throws.

The query method also appends to a list on the instance. A second search on the same object returns the earlier rows plus the new ones.

Each write should release its connection once it finishes, whether it succeeds or fails. Each query should return only its own rows. The same fix is wanted in the sibling data classes that share these patterns.

Today the grid insert loops over the rows of dgvDatos and runs one INSERT per row, skipping the new-record row. It uses no transaction and keeps only the last result. alterar builds an UPDATE on role_permissao_sistema with the connection from mConexion.getConexionPostgreSQL() and returns cmd.ExecuteNonQuery() > 0. The two following methods do the same for a flag update and a delete. None of these methods calls closeConexionPostgreSQL. consulta does call it, in its finally block. consulta also adds to the vGetSetG field without clearing it, so results pile up across calls on the same instance.

The cause is plain. The connection belongs to mConexion, and only the read path hands it back. The write paths assume someone else will close it, and nothing does. The duplicate rows come from vGetSetG living on the instance and never being reset.

I will follow the pattern consulta already uses. Each ExecuteNonQuery goes inside try, and mConexion.closeConexionPostgreSQL() goes in finally. A using block on the connection would bypass the wrapper class that opened it and may not match how it tracks state, so calling its own close method is more consistent. Returning from inside try keeps the boolean result, because the finally runs after the value is computed. For the grid insert, I will wrap the whole foreach and close once at the end rather than per row. That keeps one connection for the batch and leaves the row-by-row behaviour otherwise alone. For consulta, I will assign a new list to vGetSetG at the start, instead of calling Clear. Callers that kept a reference to an earlier result then keep their old rows rather than seeing them wiped.

There are edge cases to check. With an empty grid, or one holding only the new-record row, the finally still calls close on a connection that may never have been opened. I need to confirm that closeConexionPostgreSQL tolerates that. If a command throws midway through the grid loop, earlier rows stay saved and the connection still closes. I also need to look at whether any caller relied on consulta accumulating results across calls. The sibling classes for products, currency and role permissions share both patterns. Their write methods need the same try/finally, their query methods need the same fresh list, and the check method in the role-permission class needs a finally close. I will also update the comments that describe the old behaviour.

A test should run each write method and assert that the connection is closed afterwards, both on success and when the command throws, for example with a bad id or a constraint violation. It should call consulta twice with the same filter on one instance and assert that the second result has the same count as the first. It should also run the grid insert with an empty grid and confirm it returns false without failing on the close.